The device metrics code still converts local Brasília times to UTC using the old `EnumTimeZone.Brasilia` value. This happens both when expanding a stay into per-day rows and when building the daily placeholder rows for devices that have no removed visits. The time zone enum has been reworked to the new naming, so this file needs to use the new member. That keeps it building and keeps its day boundaries consistent with the rest of the data layer.

Right now this file calls `DateTimeUtil.ToUtc(..., EnumTimeZone.Brasilia)` in two places. One builds an `Interval` from a metric's `LocalTimeIn`/`LocalTimeOut` when the stay ends on a later calendar day than `date`. The other builds an interval from `starDate` to `endDate` so each day can get placeholder rows for every device with no removed row on that day. In both cases the interval is walked with `Each()` to produce one entry per day, so the time zone decides where the day boundaries fall. Other proxies are moving from `Brasilia` and `BRAZIL` to `E_SOUTH_AMERICA_STANDARD_TIME`, so the old member probably no longer exists. Leaving these calls alone would break the build or leave this file using a different zone from its neighbours.

The fix is to swap the enum member at all four call sites and change nothing else. The `Interval` construction, the `inside` calculation using `permanenceStart`/`permanenceEnd`, and the per-device grouping stay as they are. I'd rather not add a local alias or a conversion shim, because the other files switch directly too. I still need to check that `E_SOUTH_AMERICA_STANDARD_TIME` resolves to the same offset and daylight-saving rules the old `Brasilia` value used. If it doesn't, the per-day splits move. A test should fix that a multi-day stay and a start/end range produce the same day list and UTC bounds as before, including around midnight local time.